The generic base view for form elements can only be built over forms elements. Custom widget objects are document objects but not forms elements, so they cannot get element views that behave like the others. That means no description, help, tasks or custom properties for them. The base view should also accept any document object. Code that asks a view for its forms element should still work, and should get nothing back for these non-element objects.

FormsElementView<TElement> constrains TElement to IFormsElement. So a custom widget object, which is an IDocumentObject but not an IFormsElement, cannot be wrapped. I plan to relax the constraint to IDocumentObject, since the view already implements IDocumentObjectView and exposes UntypedElement. Callers that want the forms element still need a typed way to get it. So I'll have the view implement IHasElement explicitly and have it return Element as IFormsElement. That is null for custom widget objects, and the doc comment says so.

An alternative is to make custom widgets implement IFormsElement. That would drag in container and child semantics they don't have, so loosening the view is cleaner. Subclasses such as MoveableView still need IFormsElement, so they keep their own stricter constraint. I'm also adding ICopyable there. Any member of the base view that relies on IFormsElement-specific API will no longer compile and probably has to move down or be guarded. Users of IHasElement.Element need a look to make sure they handle null. A test should pin down that a view over a real forms element returns it through IHasElement, and that a view over a custom widget object returns null.